The two-doors room builder repeats the room height and wall thickness as bare numbers in several places: the side and back walls, the door-wall segments, the front header, and the height of the room volume. Some of these already use the shared room dimensions and others do not. As a result, changing the room's height or wall thickness means finding every stray literal, and missing one leaves walls, header and volume out of step. All of these pieces should size themselves from the same room dimensions, with today's rooms coming out exactly as they are now.

Right now CreateRoomFrame builds the left, right and back walls with a hard-coded height of 8 and a thickness of 1. The room volume made in the room loop is also given a literal height of 8, through `new Vector3(22f, 8f, 19f)`. CreateTwoDoorWall's front header, by contrast, already computes its height as RoomHeight minus DoorHeight, but still uses a literal 1 for its depth. The helper that places the wall segments beside the doors does the same: DoorHeight for height, a bare 1 for depth. So one file uses a mix of named dimensions and magic numbers for the same quantities.

The header comment explains the risk. It says the header fills the 2.8 units above the 5.2-high openings. That only adds up if RoomHeight is 8, the same value the side walls and the volume repeat as a literal. If someone changes RoomHeight, the header follows but the side walls and the volume stay at 8, and the room no longer closes up. Wall thickness has the same problem across the side walls, back wall, header and door-side segments.

My plan is to replace those literals with the named values. Heights of the side walls, back wall and room volume use RoomHeight. The thickness axis of every wall piece uses the project's wall-thickness constant, WallThickness, which I should confirm is declared in this class with a value of 1. If it is, nothing in the generated geometry moves. Each block keeps the same size, and this is purely a consistency fix. I am deliberately leaving the room volume's 22 and 19 alone. They are not the same numbers as RoomWidth or RoomLength in any obvious way, and tying them to those constants would be a separate decision.

I am also not touching the positions in this pass. The walls still sit at a y of 4, at x of plus or minus 12, and the back wall at z of -10. The ceiling is still placed at 8.5 with a thickness of 1, and the header center is still 6.6. These are all derived from the current dimensions, so they will still drift if RoomHeight or WallThickness change. That is worth noting as follow-up work, but converting centers into formulas is a larger edit with more room for off-by-half mistakes. I would rather do it on its own after checking each derivation.

Edge cases are limited because, assuming RoomHeight is 8 and WallThickness is 1, the values are identical to today's. The place to be careful is the door-side segment helper. It returns early in some case before CreateBlock, and that guard should stay as it is. Only the depth component of the size changes. The door frames are offset by 0.05 in z from the wall plane, a figure that implicitly depends on the wall thickness. I leave it untouched, but it should be checked if the thickness is ever changed.

A test should build one room and assert that the left, right and back walls, the header and the door-side segments all have a thickness equal to WallThickness. It should also assert that the side walls, the back wall and the room volume all have a height equal to RoomHeight. Finally, the header height plus DoorHeight should equal RoomHeight, so any future change to one dimension shows up as a mismatch rather than a gap in the geometry.